The hero chip test stops right after the chip count reaches 10/10 and goes straight to summoning. Nothing checks the chip's partner page, where a partner such as the Guide lists where its chips can be obtained. That path from hero info to the partner's guide panel should be covered, so that regressions in navigation or chip counts are caught.

In HeroTests the scenario opens the bag, clicks the Lancer Chip item, and waits until HeroInfoPanel shows "10/10" in Info/Count/Label. It then clicks SummonBtn and waits for card 103001. I want to stop before summoning, while the hero info panel is still open on the chip. I will click the right arrow twice to reach the partner page. Then I assert that Info/Partner/1 reads "Spear and Guide". After that I click GoBtn on the first ParterChipGetWayPerfab(Clone) row in PageObj2's scroll grid. The odd "Parter" and "Perfab" spellings have to match the object names exactly.

The PartnerGuidePanel should then show the name "Guide" and a chip count of "0/10", since the player holds none of the Guide's chips. The arrow clicks use a plain "wait 1" instead of Until. That is probably fine, but I should check it isn't flaky. Closing PartnerGuidePanel with CloseBtn has to return to HeroInfoPanel so the existing SummonBtn click still works. I am assuming SummonBtn still works from whichever page is current and that the page change doesn't block it, which still needs a look.